The tests' private Mono registry is only set up when the test helper class is first used. Any test that reaches the registry before that reads or writes the real HKLM and HKCR. Every test must see the test registry, whatever the test order.

Today the static constructor of Parts sets MONO_REGISTRY_PATH to a new folder. Mono reads that variable once, at the first registry use. A static constructor only runs when Parts is first touched. So a test that opens a registry key without going through Parts first makes Mono fix on the default location, and the later setting is ignored. Calling Parts from each test would be fragile. I want the assignment to run when the test assembly loads, before any test code.

A module initializer does exactly that, so I am turning the constructor into an internal static void method marked ModuleInitializer. The target framework probably lacks that attribute. I declare it myself in System.Runtime.CompilerServices, which the compiler accepts, though it needs C# 9. A test should check that a registry-touching test still sees the private path when it runs first.